While the building is powered, every rare tick gives each nearby player pawn another Psychic_silence hediff. The same condition piles up over and over. Each affected pawn should carry at most one instance of the effect, however long the building stays on.

Today TickRare checks that powerComp is on, then scans every thing on the map. For each player-faction thing within 20 cells of Position it makes a fresh Psychic_silence hediff, applied at low severity. Nothing checks whether the pawn already has one, so every rare tick adds a duplicate. That is the stacking. The cleanest fix is to extend the existing faction condition with a HasHediff check on the pawn's hediffSet. The cast to Pawn only runs after the faction test passes. The loop presumably already narrows things down to pawns, since the current code casts every in-range player-faction thing to Pawn; that still needs a look. I could instead find the existing hediff and refresh its severity. But nothing in the current code relies on re-application, so skipping is simpler. The comment about reapplying every 250 ticks becomes misleading, so I'm dropping it.

The test harness should call TickRare twice, so that a duplicate would actually appear. Then it should assert that each in-range pawn has exactly one Psychic_silence hediff and out-of-range pawns have none. While I'm in there, I want to let the "off" argument sit anywhere among the coordinate args, rather than only first.